Picking a window with the Object button on the menu bar does nothing useful yet. The frame follows the pointer, but clicking never captures anything. A left click on a window should put an image of that window on the clipboard and end the picking. Clicking over the menu bar itself should copy nothing. The feature is the point of the tool, so this matters.

LayerForm already finds the window under the pointer. It does this through its WindowFromPoint, GetAncestor with GA_ROOT, and GetWindowRect declarations, which are all Private, and it uses them to draw its frame. Finishing the pick is the job of the menu form, when the global mouse hook reports a left press. That code needs the same lookups, so the window it copies matches what LayerForm has framed. I will widen those three Declare functions and the GA_ROOT constant to Friend. I will not copy the declarations into the menu form, because a second copy could drift from LayerForm's logic. RECT is already reachable as LayerForm.RECT. It stays a Class passed ByVal, so GetWindowRect fills it in place. The other declarations and constants stay Private.

Edge cases: the hook's left press has to hide LayerForm before WindowFromPoint runs. If it doesn't, the overlay itself is what gets found. Clicks over the menu bar should be skipped by comparing the root ancestor with the menu's handle. A zero ancestor should also be skipped. Right presses should be ignored. Tests should pin down three things: a click on a window of a known colour leaves an image of exactly that colour and size on the clipboard, a click on the menu copies nothing, and the hook is removed afterwards.